The sorting type has several names for the same kind of sort, such as Key, Name, Alpha, Reversal and Backwards, spread across the data providers, the controller and this member-selection view model. Each sort kind should have one name used everywhere, so callers and switch statements cannot drift apart.

This view model builds Sorting entries in two places. When there are no existing sorts and AutoSort is turned on, it adds one ascending sort: by Caption if a caption attribute is set, otherwise by SortingType.Key. When it maps incoming field sorts, a field equal to _keyAttribute becomes Key, a field equal to _captionAttribute becomes Caption, and any other field becomes Property, with a StringVariable holding the field name. Caption and Property already use the names the rest of the code is settling on. Only Key needs to change, to MemberKey, the name the MDX builder already switches on.

The rename touches many files. The Britevio provider, the pivot-table query execution, the MDX sort clauses and the controller's "ALPHA" mapping each use their own names, and I am moving them all onto the same set. I need to check that no old name is still referenced anywhere and that any serialized or persisted sort values are still read correctly. A test should check three things: a field matching the key attribute maps to MemberKey, a field matching the caption attribute maps to Caption, and the default sort with no caption attribute is an ascending MemberKey sort.